The private enum that tracks the state of AnimationBuilder is spelled AnimationBulderState, with the "i" missing from "Builder". It shows up in every state check and transition in the class, so anyone reading or searching the code meets the typo over and over. A search for "AnimationBuilder" skips these uses, which makes the builder's state machine harder to find and follow. The type should carry its correct spelling everywhere it appears. Behaviour must not change: the same states, the same transitions, and the same exceptions when a method is called out of order.

AnimationBuilder runs a small state machine through a private nested enum with the values None, Ready, TimelineStarted and FrameStarted. The constructor sets the state to Ready. BeginTimeline requires Ready and moves to TimelineStarted. EndTimeline requires TimelineStarted, builds an AnimationTimeline from a copy of the keyframes, and goes back to Ready. BeginFrame requires TimelineStarted and moves to FrameStarted. EndFrame requires FrameStarted, adds the current frame, clears the params and returns to TimelineStarted. AddProperty requires FrameStarted. Each guard throws InvalidOperationException when the state doesn't match. The enum type is misspelled AnimationBulderState in its declaration, in the _state field, and in every comparison and assignment.

Nothing is broken at runtime. The problem is only readability and searchability. The type is declared private inside AnimationBuilder, so the spelling can't leak outside the class. That means I can rename it without breaking anything outside this file, and no other file needs to change with it.

The obvious alternative is to leave the typo alone, since the enum is private and costs nothing at runtime. I'd still rather fix it. It appears in nearly every method of the class, and a consistent name makes the state flow easier to grep and review. I'll rename the declaration and every use together so the class keeps compiling. A compatibility alias or partial rename makes no sense for a private nested type. The values None, Ready, TimelineStarted and FrameStarted keep their names and order. Each guard keeps its comparison direction, and every assignment keeps the state it sets. I'll leave the "mebers" typo in the region name "Private mebers" for now, because this task is scoped to the enum type. It could be cleaned up in a separate pass.

This is a pure rename, so the only edge case is missing an occurrence, and the compiler will flag any I miss. Reflection could in theory pick up a private nested type name, but that seems unlikely for an internal state enum. I'd probably search the project for the old spelling as a string anyway, just to be sure nothing looks it up by name.

Existing tests, if there are any, should pass without changes. Tests should pin down the state machine this enum encodes, not the name. They should check that BeginTimeline twice in a row throws InvalidOperationException, that BeginFrame without a started timeline throws, and that AddProperty outside a frame throws. The normal sequence BeginTimeline, BeginFrame, AddProperty, EndFrame, EndTimeline should produce a timeline and leave the builder ready for another BeginTimeline call.